Several of our test classes each build their own electronic invoice (factura 33) sobre by hand. They fill an Obj_Factura, a detail DataTable and an Obj_Cliente, then call GH_Factura.getEnvioDTE. They also each keep private helpers to read back a saved EnvioDTE and to poll the system mailbox for the SII result. The copies are starting to drift apart: one uses a different client name, another pays on credit, another has an exempt line. Upcoming tests also need to save an unsent envío with client data and read the mailbox of an account. All of this should live in one shared test helper, so tests don't copy it again.

Today the invoice-signing test class has a private Factura(folio, total) that always builds a 33 with 2 x 5.000 afecto, IVA 1.900 and a fixed 3.000 exento line, paid Contado, for "Cliente de Prueba". Another class's FacturaElectronica repeats almost the same body without the exempt line, on Credito, for "Deudor de Prueba". The libro de ventas tests carry private Envio and Resultado helpers. Resultado polls BD_EnvioDTE.ComprobarResultadosEnvioDTE up to 30 times, 500 ms apart, until "Factor Aceptación" is no longer DBNull. The need is plain: these pieces are needed in more places, and copying them again means each copy has to be fixed separately.

The shared static class BaseDatos already holds emisor setup (PrepararEmisor and the CAF insertion), so that is where these belong. I want one SobreFactura(codEmpresa, folio, totalExento, total, cliente, formaPago) whose defaults match the most common case: no exento, 11.900, "Cliente de Prueba", Contado. Neto and Iva stay fixed at 10.000 and 1.900 because every caller uses the same afecto line. The exempt row is added only when totalExento > 0, with its price set to that amount. That lets the old Factura become SobreFactura(codEmpresa, folio, 3000, 14900). FacturaElectronica becomes SobreFactura(codEmpresa, 3, 0, 11900, "Deudor de Prueba", Credito). Neither has to keep its own branch.

I could have made the helper take a whole Obj_Factura or a builder. Every caller only varies folio, totals, client name and payment form, though, so positional parameters with defaults stay readable and keep call sites to one line. The caller still passes total explicitly alongside totalExento. I leave it that way so a test can deliberately hand in inconsistent totals, and I don't want the helper doing arithmetic the code under test should do.

Saving the envío is also duplicated. The Subir helper in the signing tests builds an Obj_EnvioDTE from the sobre's carátula and calls setEnvioDTE with "Guardar". A shared GuardarEnvio(envio, razonSocialEmisor, emailCliente) does that, and it also fills RutCliente, RazonSocialCliente and EmailCliente, the way the program stores them. Subir passes null for the email, since it never sends mail, and then keeps its own upload logic. Envio and Resultado move over unchanged except that they become public, and the libro tests call them through BaseDatos. That class then no longer needs `using dte`.

For mail tests I add Correos(cuenta). It builds an EmailConfig against the Gmail IMAP/SMTP servers with dummy OAuth client values, validates the connection, and returns today's Inbox messages through the program's own Email class. That way assertions read mail the same way production does. It uses S_ConexionBD.getConexion2(), which I should confirm is the right connection for the test environment. BaseDatos will also need the usings for Thread, Task, List and the dte/Email types; I have to check they are present.

Each test that switches to the helpers must produce the same XML it did before. So the signing test with folio 7 still needs to see the 3.000 exempt line and the 14.900 total. The folio-out-of-range test (folio 51 against a 1–50 CAF) must still throw "No se encuentra la autorización del SII…". The libro de ventas test must still reach a Factor Aceptación of 1. If those pass unchanged, the move kept behaviour.